Some ValidateOptions flag names are hard to read and easy to misuse. The flag that quotes a name only when it needs it is misspelled ("Brakcet") and talks about brackets, even though quoting can be dialect-specific. The compare flag called simply "Case" does not say which way it works. I want clearer, correctly spelled names, with name validation and comparison results left exactly as they are.

In this file, CreateDmlParameters passes BrakcetIfNeed | SchemaIncluded to nameConverter.Validate when the table's full name is not used. The DmlColumnInfo construction passes the same pair to NameConverter.Validate for column names. Neither place needs different behaviour. The only problem is the flag's name: it is misspelled and tied to brackets. The DML generator is also gaining MySQL-style output, an ON DUPLICATE KEY UPDATE clause, where brackets are probably the wrong mental model. So I rename the member to QuoteIfNeeded. I also rename Case to CaseInsensitive, because that is how the dependency sorter's comparisons use it.

I rename rather than keep the old spelling as an obsolete alias. Two names for one flag would let the misspelling keep spreading. That means every caller across the project has to move in the same step, and I still need to sweep for remaining uses of BrakcetIfNeed and Case. The enum's numeric values should stay the same so any combined flags still mean what they did. A test should check that table and column names validated here come out identical to before: quoted only where needed, schema kept. A second test should check that name and owner comparisons in the sorter still ignore case and quoting.